The stats timestamps from GetTime are correct only on devices set to UTC+8. Anywhere else, reported times are off by the device's offset from UTC+8. The value should be true Unix seconds on every device. The stats endpoint is also a fixed constant, and the team wants to be able to point reports at another server without rebuilding.

Right now UnixTimeTicks is built from a DateTime for 1970-01-01 08:00 with no kind set. GetTime subtracts it from DateTime.Now.Ticks. Local ticks minus an epoch shifted by eight hours gives Unix seconds only when local time is UTC+8, and the doc comment already says so. The clean fix is to compare UTC with UTC. I will build the epoch as 1970-01-01 00:00 with DateTimeKind.Utc and subtract it from DateTime.UtcNow.Ticks. That removes any dependence on the device's time zone or daylight saving, which a fixed offset correction could not do. I will update the comment to match. The int cast stays as it is.

API is currently a const string. I am turning it into a public static string so callers can set the endpoint at runtime. Its default value does not change. Code that reads API probably keeps working, but uses elsewhere need a check. A test should pin GetTime to within a second or two of DateTimeOffset.UtcNow.ToUnixTimeSeconds() under different system time zones.